The bending code in NPCHeadController is hard to read. The local variables in the bone-walking loops and in the per-segment angle math have generic names like transform, transform2, num through num4, vector and vector2. The comments explaining the math have to say things like "num is the horizontal angle" to make sense of it. I want this code readable, so anyone tuning thresholds, multipliers or limits can follow which value is which. The behaviour must stay exactly the same: same rotations, same smoothing, same clamping, same chain walking.

The controller walks each BendingSegment's bone chain twice. In initialization it counts bones from lastTransform up to firstTransform, stopping at the hierarchy root, into chainLength, and records each bone's localRotation into origRotations. In the update it optionally restores those rotations when overrideAnimation is set. It then computes a horizontal and vertical angle to the target in the parent space of firstTransform, applies a threshold, the bendingMultiplier and maxAngleDifference, clamps to maxBendingAngle, lerps angleH and angleV by responsiveness, and finally distributes a slerped rotation across the chain. All of it works. The trouble is that the locals carry placeholder names.

The worst case is the angle block. num is reused, first as the raw horizontal angle and later as the bent and clamped result. num3 holds the thresholded copy of num, and num4 holds the same for num2. vector2 is the cross of referenceUpDir and referenceLookDir, which is the segment's right axis, but nothing says so. The comments carry the whole burden of explaining the names. In the loops, transform shadows the component's own transform property. That is legal but misleading, because the variable walks other bones, not this object.

I will rename rather than restructure. The loop cursor becomes bone in both methods. num and num2 become hAngle and vAngle. num3 and num4 become hAngleThr and vAngleThr. vector2 becomes referenceRightDir, and the comment that names the angles is updated to the new names. I am keeping the reuse of hAngle and vAngle for the bent values instead of introducing separate result variables. That keeps the lines matching the existing comment about the 50 and 100 degree worked example, and it keeps the change a pure rename. Splitting the math into helpers would also help, but it widens the change and risks behaviour drift for little gain. I am leaving vector, from, lhs, normalized and normalized2 alone for now. They are less confusing, and lhs is threaded through OrthoNormalize by ref.

The risk in a rename like this is a missed or crossed substitution. The worst would be mixing hAngleThr into the vertical line, or leaving one stray transform2 that now refers to nothing. A stray transform2 would fail to compile, which is actually the safer failure. A more dangerous slip is a leftover transform that silently binds to the component's own transform. After renaming, I need to confirm no bare transform remains inside either loop. Each lerp must also take the matching axis value. The order of Mathf.Sign factors and the clamp bounds must be untouched. Declaring bone in both methods is fine because they are separate scopes, as the old transform and transform2 were.

Nothing outside this file should depend on these locals, since they are method-scoped. The public fields of BendingSegment keep their names. Inspector-serialized data is unaffected.

A test should pin down behaviour equivalence. Set up a small bone chain with a known target and known segment parameters, with threshold, multiplier and limits like the comment's example. Run a few update steps with a fixed deltaTime, with overrideAnimation on and off. Then assert that the resulting bone rotations, angleH and angleV match values captured before the rename. Also check that a chain whose firstTransform is not an ancestor still stops at the root, with the same chainLength.